In the lead contact-creation path, the code stores the association insert in a temporary variable before executing it. That variable is used once and adds noise. Across the data commands we want this style cleaned up to read directly, with behaviour left exactly as it is.

Right now, after a contact is inserted and gets a positive contactId, the method builds a ContactCustomerAssociation insert for customerId and stores it in sqlCCA. It then awaits ExecuteAsync on that on the next line and returns false when the result is 0. The variable is never used again, so it only adds a name to read. I am doing the same cleanup in the other command classes. There, one-shot query objects and variables that are simply returned get folded into the await or the return.

The fix is to chain ExecuteAsync straight onto the Insert call and keep saveResult. I keep saveResult because the zero check reads it. Inlining that into the if would pack too much into one condition. The association fields stay the same: ContactId, CreatedOnUtc from DateTime.UtcNow, CustomerId, EntityAssociationType.Other and IsPrimaryContact from contact.IsCustomerPrimaryContact. The zero-result branch stays too. No new test is needed. The method should still return false when the association insert returns 0.